When a ramp phase has an invalid start/end range, the RunPhaseControl_RampInvalid validation error is not attached to the phase's view model. The error should point at the phase as a whole, with no key or tag, so that it shows up against the ramp phase rather than getting lost or landing on the wrong field. The same mistake appears in the sibling phase view models and should be fixed there too.

When the range check fails, the current code builds a ValidationResult from a RalsatraMessage, then null, then this, then two more nulls. It adds that to validationResults and sets HasStartEndRangeValidationErrors. The parameters after the message are probably target, key, tag and validator. If so, the view model is going into the key slot and the target is left null. Consumers that route errors by target probably can't link this error to the phase. The fix is to swap the two arguments so this is the target and the key is null. I'll leave the message, the HasStartEndRangeValidationErrors flag and the surrounding logic alone. I'm not switching to a key-based report on one temperature field, because the range error concerns start and end together and belongs to the phase as a whole.

The other ramp phase view models use the same pattern and need the same swap. One of them already has a comment explaining the no-key targeting. While I'm here, I'll drop the usings that look unused: Foundation.Utils, Common.Model.ObjectModel and the ObjectBuilder alias. I still need to confirm the build doesn't rely on them. A test should trigger an invalid ramp range and assert that the resulting ValidationResult's Target is the view model, that its Key is null, and that HasStartEndRangeValidationErrors is true.